Copying a cell style onto a range only restyles the first row of the target, and in that row it restyles every cell, including cells outside the target's columns. Users who copy a style onto a multi-row block get a half-styled block plus stray styling next to it. Every existing cell inside the target's rows and columns should get the source style, and nothing outside them. Separately, when columns are inserted, the corners of merged ranges at or after the insertion point should move right by exactly the number of inserted columns, mirroring how deletion moves them left.

In `CopyCellStyle` the code takes the first cell of `fromHolder` and applies its `StyleIndex` to target cells. It picks rows whose `RowIndex` lies between `toHolder.RowStart` and `toHolder.RowEnd`, but then calls `FirstOrDefault`, so only one row is touched. Within that row it walks every `Cell` descendant with no column filter. The old comments even describe this: only the first matching target row, including cells outside the target's columns. That is the bug. A target like B2:D5 should restyle B through D in rows 2 to 5, not all of row 2.

The fix is to loop over every row in the span and, for each, keep only cells whose column number, taken from `CellReference` through `GetColumnIndex` and `ToColumnNumber`, is at least `toHolder.ColStart` and at most `toHolder.ColEnd`. I materialise the row query with `ToList` so that setting attributes while iterating does not disturb the underlying enumeration. A cell without a `CellReference` has no column I can test, so I skip it. I guard against that inside the filter. Cells that do not exist in the XML are not created. The intent is to restyle existing cells, and I'll update the comment to say exactly that. The source is still only the first source cell. Mapping source cells to target cells one to one would be a different feature.

For merged cells, the deletion branch already shifts a corner by converting the column letters to a number, subtracting `numOfRowsColsToInsert`, converting back with `ToColumnName` and reattaching the row from `GetRowIndex`. The insertion branch instead goes through `IncrementCellReference` with `CellReferencePart.Column`. That helper still needs a look. I'm not confident it does the same number-based arithmetic, for instance across a Z to AA boundary. Rather than depend on it, I'll make insertion the exact mirror of deletion, adding instead of subtracting. Both corners of the merged reference are handled the same way. The row part of each reference is preserved because it is reattached unchanged.

Edge cases to keep in mind: the column filter uses inclusive bounds on both ends, matching the row filter. Rows outside the span are untouched, as are cells in those rows. If `fromHolder` has no first cell, `fromCell` is null, and that behaviour is not something I'm changing here. `otherAffectedRows` is computed but apparently unused in the lines I'm editing. I'll leave it alone rather than widen the change.

Tests should pin down a few things. Copying a style onto a multi-row, multi-column target styles every existing cell inside it. A cell in the same rows but outside the columns keeps its old style, as does a cell outside the rows. On the merge side, inserting columns before a merged range shifts both corners right by the inserted count, including when the shift crosses from single-letter to double-letter columns. Deletion should behave as before.